Editing a task item whose keys are empty (for example an Insert target with no key columns) breaks in two ways. It shows a blank key entry, and on Mono the target link's field lists stay empty because the already-selected link never loads. Empty keys should stay empty, and the target link should always be loaded when the item opens.

When the item loads, it sets cmbToLink.SelectedValue to TaskItem.ToLinkId and relies on the SelectedValueChanged handler to bind the link. On Mono that event does not fire when the value is already selected, so ToDbAccess stays null. The fix is to call BindLink() directly whenever ToDbAccess is still null after setting the value. I don't bind unconditionally, because on platforms where the event does fire that would bind the link twice. The keys are split with a plain Split(','), so an empty FromTableKey or ToTableKey turns into a list holding one empty string. That list then shows as a blank key in the list view and is probably saved back as a key.

Splitting with RemoveEmptyEntries gives an empty list for "". I'm leaving the word lists alone because words are required. The UI test helper needs a way to leave keys out, so a target saved without keys can be checked to round-trip as empty key strings. On the write side, Update items keyed on date, Guid or null columns also need to produce valid SQL.